Logging in fails, or sends the wrong credentials, when a password contains characters such as '&', '=' or '+'. The same happens with the temporary-access request when the email has '+' or '@'. The values are inserted into the request text as typed, so the server receives a broken or changed value. Users with such passwords or addresses need both flows to work.

In the login method, the body for the "/token" POST is built by putting numeroTelefono and contrasenia straight into the Configuracion.Config.ParametrosAut template with String.Format. That template is probably form-encoded key=value pairs joined by '&'. A password holding '&' or '=' then splits into extra parameters, and a '+' is probably read as a space. GeneraAccesoTemporalAsync has the same problem: it formats correo into the GeneraAccesoTemporal query template and passes the result to GetAsync unescaped. I will apply Uri.EscapeDataString to the password and the email at the point where they are formatted in. Escaping the whole formatted string would also escape the template's own '&' and '=', so that is wrong. I will also wrap each value in a null-coalesce to an empty string, since EscapeDataString throws on null where String.Format did not.

I am leaving the phone number unescaped. It is probably digits only, though a leading '+' would still need a look. I should also check that the requestService POST path does not already encode the body, or the password gets escaped twice. Tests should check that a password like "a&b=c+d" ends up in the body as its percent-encoded form while the template's separators stay as they are. They should also check that an email with '+' and '@' arrives escaped in the GET URL, and that a null password or email produces an empty value rather than an exception.